Several installer tests each repeat the same three steps to put a built exe alone into a fresh temp folder, sometimes under another name, before running it. The duplication is noisy and easy to get subtly wrong. Each of these tests should set this up in one line.

In GameInstallerTests the uninstall-after-setup test builds a path under _t.Sub("setup"), creates that folder, and copies TaldaTec.Installer.exe from AppContext.BaseDirectory into it. The reEngine and reCart installer tests do the same thing, and some of them rename the copy (reEngine-Setup.exe, reCart-Setup.exe). The only differences are the exe, the folder and the target file name. So I'm adding a protected helper on ProgramRunTests, the shared base that already owns _t and Mono. It takes the exe, the folder, and an optional name that falls back to the exe's own name, then creates the folder, copies the exe and returns the path. A per-file local function would leave the duplication across classes, so the base class is the better place.

In this file the test needs no rename, so the call passes just the exe and "setup". Behaviour should not change: the folder holds only the copied exe, and the test should still pin down that the copy installs the game and that the uninstaller it leaves in app/ removes it.